Choosing File > Save while a project document is active should write that project to the file it was opened from and clear its unsaved-changes flag, the same as clicking the menu item in the studio. Right now nothing checks that this menu path reaches the project document. A rename could look saved and then be lost on reopen. I want this behaviour in place and covered by a test that drives the real menu command.

The existing tests in this class open a project and check what the shell shows. Nothing drives the File > Save command against a `ProjectViewModel` in the shell. `SaveFileCommandHandler` takes the shell and a list of `IEditorProvider`s, so it probably works on the shell's active item. Whether it treats the project document as something it can save still needs a look. If it does not, the project may need to expose itself in the form the handler expects, and that work lives in other files.

I could call `project.Save(file)` directly, but that skips the part that can break: the menu command being routed to the active document. So I go through `CommandService.GetTargetableCommand(...)` with a real `CommandRouter` holding the save handler. That follows the `Run<TDefinition>` approach used for Edit > Undo and Redo in the graph editing tests. The targetable command probably resolves the router and shell through `IoC.GetInstance`, so I stub both, and I activate the shell before opening the document.

To avoid a Save As dialog, the project is created with `New(file)` and saved once, so it already has a path. The editor provider list is empty. Then I rename the project and mark it dirty. The test checks that `IsDirty` is false afterwards and that a fresh `ProjectViewModel` loaded from the same file reports "Plant". The `finally` block deletes the temp file and calls `ProjectLifeCycleHandler.CloseProject()`.